A serial step that sends a Command and then waits for a ReceiveString sometimes hangs forever. This happens when the device answers very fast. Replies that arrive right after the command is written must count toward the match, so the step finishes reliably.

Right now the step discards both serial buffers, attaches SerialPort_DataReceived and writes Command. Only then, inside the ReceiveString branch, does it set buffer to an empty string. The handler is already live when the command goes out. So a quick reply can be appended to buffer and then wiped by that late reset. The polling loop checks every 100 ms and has no timeout, so a lost reply means the step waits until someone aborts it. The fix is to reset buffer before the handler is attached and before Command is sent. Resetting after the send can never be made safe. Dropping it entirely would leave old text from an earlier run.

Moving the reset out of the ReceiveString branch is harmless. When ReceiveString is empty, the step does not wait, and nothing there reads buffer. The action in the Actions namespace has the same ordering flaw, so it needs the same reordering. A test should use a fake port that raises DataReceived with the expected string inside the write call. It should assert that the step completes rather than looping.